The DicomFiles dashboard needs two things it does not have yet. It needs a single way to open a DICOM file that reports an unreadable file through the usual CResult error path instead of throwing. It also needs a way to organise loaded files into the standard patient, study, series and image hierarchy. Without these, the dashboard cannot group files or count patients, and a bad file can break loading. Each level should also remember the identifying tag values of its files.

The DashBoard.DicomFiles region ends the namespace, and nothing beside it opens DICOM files or groups them. I want opening a file to follow the same pattern as the rest of the code. A static helper calls DicomFile.Open, puts the result into a CResult with the DicomFile value style, and on an exception records it with AddError together with the file name. The caller then checks the result instead of wrapping every open in try/catch. The CResult.enValueStyle.DicomFile member probably has to be added where CResult is defined, and I need to confirm that.

For grouping I use one recursive node type rather than four separate patient, study, series and image classes. Each level is just a dictionary keyed by a UID, so I walk a fixed list of tags: (0010,0020) Patient ID, (0020,000D) Study Instance UID, (0020,000E) Series Instance UID, and (0008,0018) SOP Instance UID. A missing child is created with the incoming tag dictionary, and the walk descends into it. The deepest node stores the file. Because an existing node keeps its Tags, each level holds the values from the first file that reached it. That dictionary is shared by reference, not copied. A second file with the same SOP Instance UID replaces the stored file at that image node. The return value is Items.Count of the node Add is called on, which means the patient count only when it is called on the root.

The lookup dicTags[sTag] throws if a level tag is missing. The tag-reading code in DicomFiles therefore has to supply all four keys in "(gggg,eeee)" form, and that needs checking. Tests should pin down several things: two images in one series share every ancestor node, a second patient raises the count to 2, a duplicate SOP UID keeps one image node, and a file that cannot be opened produces an error result rather than an exception.